The order manager tests' store helper writes `CreatorId` onto the order by hand before inserting it. The duplicate-unpaid-order tests therefore never check that the creator is really filled in from the signed-in user when an order is saved. I want the helper to store orders as a real user would, and the test to confirm the saved order carries that user as its creator.

Today `Store(creator)` builds an order through `Create(creator, isShop: false)` and then assigns `o.CreatorId = creator` itself before calling `InsertAsync`. The "unpaid order exists" checks rely on `CreatorId`, so they pass on a value the test planted, not one that came through the normal save path. That hides any break in how the creator gets stamped.

I'll drop the manual assignment. Instead, when a user is given, I'll set `Thread.CurrentPrincipal` to a `ClaimsPrincipal` with a `NameIdentifier` claim holding the user id. The insert can then fill `CreatorId` the way it would for a real request. This probably relies on the test base resolving the current user from the thread principal, which still needs a look. I'll rename the parameter to `user`, since it now identifies the acting user rather than a value to copy. When `user` is null, the helper sets no principal. The test that stores an order and then expects the "存在未付款订单,不能再次下单" error should also assert that `o.CreatorId` equals that user. That pins down that the duplicate-order rule really sees a creator set by the save.